Saving an image's keypoints to XML and loading them back does not give the same feature vectors: the stored values lose precision, so descriptors differ slightly after a reload. A save followed by a load should give back every feature value exactly, so that matching against reloaded keypoints behaves the same as matching against freshly computed ones.

When the keypoint file is written, each keypoint's X and Y go into attributes, and the feature vector is joined into one string using FV_SEPARATOR. The first element uses a plain ToString(), and the rest go through string.Format with no format specifier. That default double formatting is not guaranteed to round-trip. A value like 1.0/3 can come back as a nearby but different double, so the reloaded FV no longer compares equal to what was saved. The fix is to format every element with the "R" round-trip specifier, on both the first element and the loop's format string. Using a fixed number of digits such as "G17" would also work, but "R" says the intent directly and keeps short values short. The reading side probably parses with double.Parse, which should accept this output, but I still need to check that it splits on the same separator.

A test should save a node whose keypoint has awkward values like 1.0/3, -0.1 + 0.2 and 0. It should reload the node from the XML file and assert that the path, X, Y and the whole FV array are exactly equal.